Cached nearby-network entries still point into native memory that is released right after the scan is read. Each entry's extra network data (for example the IEs) then comes back corrupted or garbage. Every cached entry should own a stable copy of its data, and a test should prove it.

The loop in the scan-reading code clones each entry and writes the clone into `_nearbyNetworks[i]`. The `Array.Copy` that follows then copies the original `networks` array over `_nearbyNetworks`. Even the existing comment says this copy overwrites the clones with the uncloned entries. So the cached list ends up holding entries whose data still points at native memory, and the finally block frees that memory. The simplest fix is to store each clone back into `networks[i]`, so that the existing copy moves clones only. I could instead drop the `Array.Copy` and keep writing into `_nearbyNetworks`. I prefer keeping one obvious path where the cached list is filled by that single copy, and I'll rewrite the comment to match.

The test should look past the public properties, since name, auth mode and similar fields are probably plain values that survive either way. The risky part is the raw blob. I'll read the private `_networkData` field of `RawWlanConfig` through reflection, cast it to `RawData`, and assert that its `Data` equals the expected bytes for the second nearby network in the fixture: 0, 4, then "IEEE". This pins down that the data outlives the native buffer.